When the print configuration window runs under Mono, the combo columns in the documents and printers grids (mode, user, printer) do not work properly. A cell shows the stored ID instead of the readable name. Opening a cell's drop-down puts the list on its first entry rather than the current value, so simply leaving the cell can silently change the setting. Picking an entry can store the name where the ID belongs. These columns should show names, open on the current value, and always store IDs, as they already do on Windows.

The grids get their data sources in the form's load code. The bindings to sourceOperations, sourceDocuments and sourcePrinters are set right after sourcePrinters gets its DataMember, and only then are the combo columns given their lists. clnUserName is given ActiveUsersTable and clnPrinterName is given InstalledPrintersTable, each with DisplayMember "Name" and ValueMember "ID". The comment there already notes that Mono's grid maps its columns to the list's fields when it is bound. On Mono, a combo column's list seems to reach only the cells created after the list is set. Cells made earlier, during the grid binding, never see it. That ordering is probably one reason the IDs show through.

My first step is to move the three DataSource assignments after all the combo column setup, and to extend the comment so the reason stays recorded. Reordering alone probably does not fix everything. Mono's combo cell appears to display its raw value instead of looking it up through DisplayMember. Its editing ComboBox opens on row zero. When the user commits, the cell can keep the picked display text instead of the value. I'd rather handle each of these explicitly than depend on Mono's internals.

I plan one shared lookup, ComboListItem. It takes a combo column, a given value or name, and a direction flag. It walks the column's DataSource as a DataTable and compares the ValueMember or DisplayMember field by string. It returns the other field, or Nothing when the column is not a combo column, the value is Nothing, the column has no source, or nothing matches. Comparing by string avoids type mismatches between the cell value and the table's column type. The cast to DataTable holds for the tables assigned in the load code.

On top of that lookup I add two handlers for dgDocuments and dgPrinters and extend a third. CellFormatting swaps the value for its name and sets FormattingApplied only when a name is found. Non-combo cells and unmatched values keep the grid's default formatting. EditingControlShowing sets the ComboBox's SelectedValue to the current cell's value, so the list opens where the cell stands. A dgPrinters EditingControlShowing handler already exists, so I need to check that the two do not conflict. In dataGrids_CellValueChanged, after the suppressEvents check, I translate a committed name back to its ID and write it only if it differs. Writing the ID raises CellValueChanged again. On that pass the lookup compares the ID against the Name field and normally finds nothing, so the loop ends.

Two edge cases need care. A name that is identical to some ID in the same table would be mistranslated, though with Name against ID that is unlikely. The rewrite also sets btnApply.Enabled, which is harmless because loadedFlag already gates it. In the cache reader in another file, a cache saved with no documents has no Documents table. It now falls back to an empty DataTable, so loading an empty configuration does not break the window.

A test should load a configuration under Mono and check several things. Document and printer rows should show user and printer names. Opening a cell should select its current entry. Leaving without a change should keep the stored ID. Picking a different name should store that name's ID and enable Apply. On Windows, behaviour should stay as it was.